Test comments in the store and ad tests begin with opaque labels like "J11:" and "J16:" that point nowhere a reader can follow. I want those prefixes gone so each comment simply states the behaviour its test checks, and reads clearly to anyone maintaining the suite.

The comment above HintStoreGivesFreeHintsAndGrantsNothingUnpaid starts with "J11:", and the one above AdsAndTheRatingQuestionComeAsTheBoardsAreWon starts with "J16:". The rest of each comment already says what the test expects: the store opens when no hints remain, the free video gives three hints once in 30 minutes, unpaid purchases grant nothing, and closing the store leaves a live board. For ads, every eighth board load shows an interstitial, and five wins in a row bring a video plus the rating question, which REMIND brings back and RATED stops. The labels add nothing a reader can look up.

I'll drop each prefix and capitalise the first word. Test logic, names and assertions stay as they are, so the tests behave the same. Other test files probably use the same labels and are worth a quick look.